The database backup routine is hard to read and easy to break. It reads the backup folder into a variable called `dbname` and the database name into one called `dbBackup`, and a comment has to warn readers about the swap. Anyone editing it could easily pass the wrong value to the SQL parameters. The variables should say what they hold. Behaviour and the returned message must stay exactly the same.

Right now the method reads the "DBbackup" app setting, which is the target folder, into `dbname`. It reads the "DBName" setting, which is the database name, into `dbBackup`. It then overwrites `dbname` with folder + name + a yyyyMMddHHmmss stamp + ".bak". It binds `dbBackup` to `@dbname` and `dbname` to `@path`, and returns the success text with `dbname` appended. All of this works, but it reads correctly only because of the explanatory comment. The names mean the opposite of their contents, and `sqlParams[0]` and `sqlParams[1]` look as if they get each other's values.

I'll rename the two variables so each matches its content. The folder goes into `path` and the database name into `dbname`. I'll delete the comment that explained the swap, since it no longer applies. The other comments about the trailing separator and the seconds-level stamp stay. Every use has to move together: the path concatenation, both parameter assignments, and the returned message. I'm only renaming; fixing the separator or collision issues would change behaviour and belongs in separate work. A quick check should confirm that `@dbname` still gets the database name, `@path` gets the full file path, and the message still shows the path.